In the state machine code that builds the OID-keyed dictionary from service data, the lambda parameter is named `data2`, which says nothing about what it holds. Rename it to something descriptive so the keying logic reads clearly. Behavior must not change.

The code calls `data.ToDictionary` with two lambdas. The key selector searches each element's `Properties.PropertyArray` for the entry whose `Key` equals `oidName`, handles the case where none is found, and returns the OID. The value selector returns the element unchanged. Both lambdas name their parameter `data2`. That name looks like a second collection or a numbered copy of `data`, when it is really one `DataObject` from the sequence. The fix is to rename the parameter to `dataObject` in both lambdas, matching the `DataObject` type in the `Dictionary<string, DataObject>` declaration.

This is a pure rename. The duplicate-OID `ArgumentException`, the null check on `oidProp`, and the returned `dos` all stay as they are. The parameters are local to each lambda, so nothing outside them needs to change. I also need to confirm the new name doesn't clash with any other `dataObject` in the enclosing scope. Existing tests should pass unchanged, and no new test is needed.